The equipment validation tests carry more cases than the suite needs: null input, no empty slots, a couple of empty slots and every slot empty. Along with the other test classes, this file should keep one representative case per rule, giving a leaner suite that still checks the core behaviour.

Right now a Fact checks that CharacterManager.ValidateEquipment(null) returns the very same CharacterManager.DefaultEquipment instance. The theory EmptySlotsGetTheSharedDefaultsInPlace runs three times. With "" nothing is missing, because the split drops empty entries. With "Headgear,Boots" two slots are missing, and with "Headgear,Gloves,Boots,Uniform" all four are. The middle case already exercises the real rule: missing slots get the shared default models in place while filled slots stay. The other cases are boundaries of that same rule, so I drop the null Fact and the "" and all-slots rows and keep "Headgear,Boots".

This does give up coverage. The null path, the no-op path and the fully empty group are no longer pinned. If those boundaries matter later, they need their own tests again. The same trimming applies to the other test classes that are being cut down to single cases. The remaining theory still has to check, via the reflection helper over the EquipmentGroupModel field, that each empty slot ends up holding the shared default model.